The serial receive path crashes or misbehaves in some cases. If a packet arrives without an acknowledgement request, or arrives while nothing is queued to send, the handler fails. After an ACK comes in, stale receive state is kept. A failed check can also leave an old packet buffered. Received traffic should be handled cleanly in all of these cases, so the link stays usable.

Right now, when a full packet is received, the handler writes the result of bytestuff.GetAckPacket() straight to port.Write. The comment already says this is null when the sender did not ask for an acknowledgement, so l_aPacket.Length throws. Next it calls SendNext(port) every time. SendNext dequeues without checking, so an empty txQueue throws too. The comments describe these as preconditions, but nothing enforces them. A normal peer can break both just by not asking for an ACK, or by sending while we are idle.

I'll guard the write with a null check and only call SendNext when txQueue.Count > 0. That matches the check the RxAck branch already makes. I'm keeping SendNext's contract as it is instead of making it tolerate an empty queue, because other callers probably depend on it. The RxAck branch never clears the receive buffer, so I'll add bytestuff.ClearRx() there. Earlier, the path that ends in GoToInStateIdle only resets m_aRxPacket inside its success branch, so the else case needs to null it as well. Tests should cover a packet with no ACK request, a packet arriving with an empty queue, and an ACK followed by a fresh packet.